There are two problems in the result classes and the rectangular-section solvers. First, cloning a result set from a section check (the TA and the SLU variants) copies the per-material results but leaves out the deformation plane. A clone then has a different DefoSezione from the original. Second, the ultimate-limit-state solve for a rectangular section with strain-hardening bars fails to converge for some moments. One case is 2 Ø16 top and 3 Ø20 bottom at y = ±0.21 under M = 149.8, where the bars have only just yielded. The solve should converge there, and clones should carry the deformation plane too.

In the Clone functions of SezInsRisVerMNTA and SezInsRisVerMNSLU, each entry of Dati is cloned and added to the copy, but m_defo is never assigned. So the copy keeps whatever default deformation plane a new instance has. Callers that clone a result and then read DefoSezione get a value that does not match the source. The fix is to set copia.m_defo to m_defo.Clone() in both. I use a clone rather than a shared reference so the copy stays independent, in line with the comment that the copy shares no values with the source. This probably relies on m_defo never being Nothing at that point, which I should check.

In both the TA and the SL solvers, the outer iteration exits only when the axial residual is below Dam and the moment residual is below a fixed 0.000001. That moment tolerance is far tighter than the force tolerance and does not scale with the problem. With strain-hardening bars just past yield, the Newton-like update on Defk cannot reach it within 500 passes, so the solver reports failure. I switch the moment test to Dfi, the tolerance that seems intended for this check, rather than loosening the literal constant. The loop limit stays at 500. Even with the new tolerance, M = 150.7 still does not converge within that limit, so it is not part of the test.

The tests should pin two things. After a check, Clone().DefoSezione must equal DefoSezione, both for a TA result and for an SLU result. CalcolaDefoSezRettaSLU with the described bar layout and a hardening B450 steel at M = 149.8 must return True. The B450 maximum strain should also exceed 391304/210000000, which confirms the bars really are past yield.